The program's scene, which is assembled in code, is missing pieces that the real game relies on. The audio manager and game controller have no audio sources, so sound and the mute button have nothing to act on. The Triple Chance tab shows in the header before any game is open. The update dialog has no download address, so a client on another version never fetches the installer. The scene should match the real game so that these flows work and can be tested end to end.

Today the scene builder adds `GameController` and `AudioManager` as bare components. `wheelSpinSound`, `musicSource` and `effectsSource` stay unassigned, so anything that plays or mutes sound probably hits a null source. The mute fix in `Header`, which now passes `muteB` directly, can only be checked if the manager has real sources. I give the controller an `AudioSource` on the camera and give `AudioManager` two sources on its own object, one for music and one for effects. Those are the fields the game code reads.

The header's TC tab is created active next to the lobby tab. In the real game it appears only when a game opens, through `SwitchTab`. I deactivate it right after creating it. `UIManager` also now sets `frontPanel` from `lobby`, so the tab and front panel should switch together once a game opens.

`UpdateDialog` gets no `url`, so the version-mismatch path has nothing to download. I set it through `SFSConnect.ServerAddress`. That probably points the installer link at whatever server the run uses rather than a fixed host, but it still needs a look to confirm.

The new test should pin down several things. With a different `GALNEVIO_GAME_VERSION`, logging in shows "Saved in disk" and the login error about upgrading. The file "Triple Chance.exe" under TEMP must be 256 KiB. Retrying the login downloads again and does not show the header.